The helper that sends a raw GET over a TCP socket, upgrading to TLS for https addresses, has two faults. Replies with characters outside ASCII sometimes come back garbled: a character whose bytes fall on both sides of a read boundary turns into replacement characters. Also, the connection is never closed, neither after a normal reply nor when something fails part way, so every call leaves a socket, and possibly a TLS session, open. Replies should arrive with every character intact, and each call should release its connection however it ends.

Today the method opens a TcpClient to the host and port, takes its stream and, for an https address, wraps it in an SslStream created with leaveInnerStreamOpen set to true and authenticates as client. It sets a two-minute read timeout, writes the GET request, then reads in chunks of 1024 bytes. Each chunk goes through Encoding.UTF8.GetString and is appended to responseData. The loop stops when the text so far ends with endsWith or with "</request>", or when Read returns 0. Everything up to the first blank line is then cut off and the rest is returned. Neither the stream nor the client is ever closed.

The garbling comes from decoding each chunk on its own. A UTF-8 character is up to three or four bytes long, and nothing stops the 1024-byte boundary from landing inside one. GetString cannot see the next chunk, so it turns the partial bytes at the end of one chunk and the continuation bytes at the start of the next into replacement characters. Long Cyrillic text or a run of euro signs makes this very likely. The leak is simpler. No path calls Close. An exception from AuthenticateAsClient, Write or a timed-out Read leaves the socket open until the finalizer runs, and so does a normal return.

For the decoding I want one Decoder from Encoding.UTF8.GetDecoder for the whole reply. It keeps the bytes of an unfinished character and completes it on the next call. Its output goes into a char buffer sized with GetMaxCharCount(1024). I prefer this to collecting all the bytes and decoding once at the end. The loop's stop condition checks the text received so far after every read, so the text has to grow as the bytes come in. The end markers are ASCII, so when the loop stops on one, the decoder holds no pending bytes.

For the leak I put everything after the stream is obtained inside a try and close the stream and the client in a finally. Both closes are needed. The SslStream is created to leave its inner stream open, so closing it alone does not release the socket, and c.Close() does. When the address is not https, str is the client's own NetworkStream, and closing it twice is harmless. If AuthenticateAsClient throws, str already points to the SslStream, so it still gets closed. The TcpClient constructor stays outside the try. If it throws, there is nothing to close. The return value is computed inside the try, so closing happens after the reply is complete.

The same per-chunk decoding exists in the long poll readers, which read 10000-byte buffers and use GetString. They need the same single-decoder treatment. The long poll registration retry also re-runs Initialize on every attempt and so adds the sources again. Those belong with this fix, so the display gets the server's sources once and whole.

A test should send a reply long enough to cross several read boundaries, made of three-byte characters such as '\u20AC', and check that the text comes back unchanged with no replacement characters. It should also check that the connection is closed when the call returns, for example by having the server side see end of stream, and the same when the call fails part way.